Two problems with the bounding-box grips. First, calling ApplyMatrixPos on a box that has never been rendered visible crashes, because the min-corner grip does not exist yet; the matrix should just update instead. Second, rebuilding the box leaves the previous grips behind instead of releasing them, so stale grips pile up each time the box is recreated.

ApplyMatrixPos multiplies PositionMatrix by the given matrix and then sets m_gmin.DXColor to red or blue, depending on IsInZero. Its own comment admits that m_gmin is only created in DoCreateBndBox, which needs a Render of a visible box first. So any caller that moves the box before that first render gets a null reference. I'll keep the matrix update unconditional and only recolor when m_gmin is non-null. Creating the grip early, just to color it, would break the rule that grips are built in DoCreateBndBox. That is fine because DoCreateBndBox chooses the corner color from IsInZero when it builds the grip, so the color comes out right later.

DoCreateBndBox assigns new Grip objects to m_gmin, m_gtop, m_gbottom, m_gleft, m_gright, m_gfront and m_gback, overwriting whatever was there without cleanup. Before recreating them, I'll call OnDelete on each existing one, skipping nulls on the first build. I should still check what OnDelete does and that nothing else holds these grips. Tests should cover ApplyMatrixPos before any render (no crash, matrix updated) and repeated rebuilds calling OnDelete once per old grip.